The ATL and std interop types have short, meaningless names such as ATL.r, ATL.l, std.ai and std.eq. Callers cannot tell what each pointer cast means. These types should carry descriptive names (CSimpleStringT, CStringT, MeasDatVector and similar) so the code says which string or vector it is handling.

At startup the module loops over __argc and, for each command-line argument, appends a 4-byte slot to the vector at doc + 2540. It then fills that slot with CStringSetString, casting the slot to ATL.r*. Nothing in the name ATL.r says it is a CSimpleStringT. The same happens elsewhere: DDX_Text takes ATL.l for CStringT, and the container and bookmark code uses std.eq, std.ai and others for typed vectors. Because the types themselves are being renamed across the project, every use site has to follow, including this one. Leaving an alias behind would keep the opaque names alive.

The change here is only in the type name. The pointer arithmetic, VectorAppend's element size and the strlen length stay exactly as they are. Still to check: every CStringSetString caller now uses ATL.CSimpleStringT, and the declarations of CStringSetString and DDX_Text match the new names. The ContainerTests move to the new vector names too, so a build plus those tests confirms that layout and behaviour are unchanged.